Now that serializers for more message types (FallItem, Fashion, ChannelMessage and others) join the serializer, the build fails because the list-reading code no longer compiles. It needs to build again, and each list element must still be read into its own new object.

When the code reads repeated fields (PlayerCornucopiaBodyDto, DressDto, FriendRelationDto), it calls Read(null, reader) for each element. A null instance means Read creates a fresh object per element instead of merging into a shared one. This file probably belongs to the partial TSModelSerializer type. The new partial files add many more Read overloads to that type, each taking a different reference-type instance plus a ProtoReader. A bare null now matches several of them, so the compiler rejects the call as ambiguous.

I considered renaming each Read to something type-specific, but that touches every generated method and every caller. Instead I cast null to the element type at each call site. That picks the right overload, keeps the null-means-new-instance behaviour, and leaves signatures alone. The same bare-null pattern appears in other serializer files (PlayerCycleRefreshMissonDto, GameObjectTypedMessage), so those need the same cast, and any remaining callers still need a check. A test should confirm the project builds, and that reading a list with two elements gives two distinct instances with their own field values.